The loop counters in the file-list delete and cleanup code are named `oo` and `iii`. These odd, inconsistent names make the nested loops over the download tree view hard to read. This is worst where a label loop contains an image loop, or where an outer `i` loop over categories wraps an inner loop. I want the counters to use conventional, consistent names. Anyone reading or reviewing the delete-command building and local file removal should be able to follow which index refers to what. The commands sent and the files removed must stay exactly the same.

This code builds the delete command batch and removes local files based on which nodes are checked in `TreeView_Download_FileList`. In one branch, an outer `i` loop runs over the category nodes from 0 to `type_Num - 1`, and an inner `oo` loop deletes the file at each checked child's `Tag` path. In the other branch, separate loops go over the LBL, IMG, FONT, DBF and TXT category nodes. Each appends a `~MDELF`, `~MDELG`, `~MDEL`, `~MDELD` or `~MDELT` line to `PrintValue`. Inside the label loop there is a nested `iii` loop over image nodes, which adds `~MDELG` lines for images whose names match the label regex. A later cleanup block repeats the `i`/`oo` pattern but deletes every child's file without checking `Checked`.

The problem is naming. `oo` and `iii` follow no convention, and they don't pair naturally with the `i` already used for categories. When the label loop nests the image loop, a reader has to look twice to tell `Nodes[oo]` from `Nodes[iii]` inside long `TreeView_Download_FileList.Nodes[(int)DownloadObject.FileType.X]` expressions. I'll rename `oo` to `j` and `iii` to `k`. Then `i`, `j`, `k` read as outer, inner and innermost, or simply as the child index within a category and the image index.

The code invites bigger cleanups. I could pull the repeated `TreeView_Download_FileList.Nodes[...]` expressions into a local for each category, or fold the four near-identical category loops into one helper. I could also build the `Regex` once per label instead of once per image. I'm deliberately not doing any of that now. A pure rename is trivially reviewable and carries no behavioral risk, and mixing it with restructuring would make the review harder. Those changes can follow as separate steps.

The scoping rules need care. C# rejects a local that reuses the name of a local in an enclosing scope. `j` must not already be declared around the category loops, and `k` must not clash with anything around the label loop or the standalone image loop. Sibling loops that each declare their own `j` or `k` are fine, because their scopes don't overlap. Inside the label loop, `k` is nested under `j`, and those are distinct names. In the two `i` blocks, `j` sits inside `i`, also distinct. I still need to look at the rest of the method for any existing `j` or `k` in an enclosing scope. The compiler will flag one, but I'd rather confirm before building. Every index use inside each loop body has to switch together, including `Checked`, `Tag`, `Name` and the `Hash_FileName` lookups. A leftover `oo` would fail to compile, which makes a missed spot easy to catch.

Nothing else depends on these names, since they are locals. The existing comments describe matching, counts and skipped font nodes, not variable names, so they stay accurate and need no edits.

A test should show that output is unchanged. One case is a tree with a checked label "SHIP" plus images "SHIP-A", "ship-logo", "SHIPPING" and "SHIP-1", where "SHIP-A" is also checked. The exact `PrintValue` should match what the current code produces, including how many `~MDELG` lines appear. Another case is a checked font node with a null `Tag`, which should still be skipped. DBF and TXT checked nodes should still produce their lines in the same order. The two local-file deletion paths should remove the same files as before. That means only checked children in the first path and every child in the cleanup path.